Calling HookChildElementEvents on a model throws a NullReferenceException in two cases: when no safety functions have been loaded or added yet, or when nobody has subscribed to the child-element handler. It should quietly skip raising the event instead. Hooking should be safe to call at any time, for example right after an empty or partial load.

Right now HookChildElementEvents loops over safetyFunctions without checking it, so a null list throws. Inside the loop it invokes addChildElementEventHandlers directly, so a missing subscriber throws too. The add path already checks the handler before raising it, and the existing comment says this method differs in that respect. I want both paths to behave the same way. I return early when safetyFunctions is null. I guard only the handler invocation, not the whole loop, because each safetyFunction.HookChildElementEvents() call still has to run. That call is what wires the nested children after a load, even when no listener sits at this level.

The subsystem-level HookChildElementEvents, which safetyFunction.HookChildElementEvents probably delegates to, needs the same treatment for null subsystems and a null handler. Otherwise the throw just moves one level down. Tests should check three things. A null list must return without error. A missing subscriber must still recurse into the children. An attached subscriber must receive each safety function with null event args.